This enum only knows the two mapping kinds, BalanceSheetMapping and TreeMapping. Other parts of the application also need to refer to balance sheets, the chart of accounts, cumulative data, files, rules, sheets and trees. Those kinds should exist here with stable numbers and Persian display names, so they can be stored, parsed and shown like the existing ones.

Today the enum ends at TreeMapping. Each member carries a ResourceEnumField attribute whose FaName supplies the Persian label. Any code that needs one of the other kinds, whether by name or by number, has nothing to resolve to. The neighbouring enums in this namespace are growing in the same way, so this is part of a wider effort to make the enums cover every value the rest of the system uses. I add the new members with explicit values from 3 to 9. Explicit numbers keep stored or serialized values stable even if someone later reorders the members. Each one gets its FaName so the label lookup never comes back empty.

One edge case needs checking. TreeMapping has no visible value, so I have to confirm it is implicitly 2 or lower. Otherwise BalanceSheet = 3 would silently become a duplicate. A test should pin down that each new name parses to its number, that each has its Persian label, and that no two members share a value.